The partner skill experience bar does not animate correctly when experience is gained. Each frame it shows the partner's current skill_exp plus only that single frame's increment, not everything added so far, so the bar barely moves and stalls just above its starting point. It should fill gradually until it reaches the starting value plus the full amount gained.

Right now the per-frame update takes at most DefaultAddValue exp from the pending AddExp. It sets ExpBar.barThumb to the partner's skill_exp plus only that frame's chunk, divided by baseSkill[0].maxEXP. On the last step it adds only the leftover AddExp. The existing comment gives the example: with maxEXP 100 and 3 exp to add, the bar shows base+0.01 and stays there. The cause is that nothing records how much was requested in total, so each frame's value is computed fresh from a single step instead of from a running sum.

My fix stores the full requested amount alongside AddExp when the setup method receives iAddExp. The bar can then show base plus (total minus what is still pending) over maxEXP. In the step branch I decrement AddExp first and then compute the thumb from TotalAddExp - AddExp, so the value grows monotonically. The final branch uses TotalAddExp directly and lands exactly on the target. I prefer this over accumulating onto barThumb, because the value is always derived from the skill_exp base and is not affected by rounding drift or by anything else writing to the thumb.

Edge cases: AddExp of 0 skips the block as before. A new call resets both fields together. A test should check that for maxEXP 100 and 3 exp the thumb steps through base+0.01, +0.02, and +0.03, and then stops.